The day-name list in Mobile.Helpers can end up filled with the "----" placeholder instead of real translations on the first call. Translations are loaded only afterwards, so the cached list keeps the placeholders. The list should hold the translated day names from the first call on.

The method fills AllDays once, copying strings from TranslationsStatic: Denes, Utre, Vcera and the weekday names through Sunday. Only after copying does it check AllDays[0] for "----" and, if it finds it, block on InitialSettingsDataStore.GetTranslations. By then the placeholder strings are already in the list. Later calls return that same list, because it is no longer empty, so the translations that just arrived never reach it. The load happens too late to matter.

The fix is to move the check before the list is filled. The check then looks at TranslationsStatic.Denes directly, since AllDays has no element to inspect yet. I keep the blocking Task.Run(...).Wait() as it is, so the method stays synchronous. The ordering and the value checked are the only things I change. One edge case remains: if GetTranslations fails or leaves the placeholder in place, the list still caches "----". That behaviour is unchanged. A test should start with translations unloaded, call the method once, and assert that the first entry is not "----".